Some generated message classes in the proto_file.game.dragon namespace still declare list fields with element types from the parent proto_file.game namespace. The affected fields are uselist of ItemUseRecord, food of Item, and the DropInBattle items list in a sibling class. These types now belong in the dragon namespace. The fields should refer to the dragon versions so the message classes resolve consistently and serialize against the right contracts.

In this class the repeated fields uselist (ProtoMember 4) and food (ProtoMember 17) are get-only lists that are created up front. They are typed with fully qualified names, proto_file.game.ItemUseRecord and proto_file.game.Item. Other dragon messages, such as ItemListResponse, already use a plain Item inside the dragon namespace, and that name resolves to proto_file.game.dragon.Item. This file therefore mixes element types from two namespaces. Because the names are fully qualified with global-rooted generics, namespace lookup cannot silently fix them, so I have to rewrite each one. A using alias would only hide the mismatch.

My fix is to change both the backing field and the property type to proto_file.game.dragon.ItemUseRecord and proto_file.game.dragon.Item. I leave the member numbers, names and DataFormat as they are, so the wire format stays the same. The sibling class's items list needs the same treatment for DropInBattle. Callers that build these lists from proto_file.game types will stop compiling, so I still need to search for uses of uselist and food. I also need to check whether the old proto_file.game types are still referenced anywhere. A round-trip test should serialize a message with populated uselist and food and confirm that it reads back with the same elements and tags.